The timer form's two System.Timers.Timer fields have names that say nothing about what they do. One is called just `t`, and it drives the once-a-second countdown. The other is called `AlienTimer`, with an `Alien` handler and an `Aliencolor` brush, and it flashes the display when the countdown ends. Anyone reading the handlers, or the tests that get these fields by name through reflection, has to work out which timer is which. I want these members renamed so each name says its job, with no change to behaviour, intervals or what the user sees.

The form has two timers. `t` has an Interval of 1000, SynchronizingObject set to the form, and Elapsed wired to OnTimer, which counts down remaining time. `AlienTimer` has an Interval of 500, the same SynchronizingObject, and Elapsed wired to `Alien`. That handler flips `Mask` and, on alternate ticks, either calls Invalidate or fills a band of the form with the cyan `Aliencolor` brush through the Graphics created in OnLoad. The result is a 1 Hz flash after the countdown hits zero. The names themselves carry none of this. Only the doc comments explain it, and the comment on `g` even says "Alien uses it", which reads as nonsense without context.

There is no functional bug here. The need is purely about readability. I'll rename `t` to `CountdownTimer`, `AlienTimer` to `FlashTimer`, the `Alien` handler to `Flash`, and `Aliencolor` to `FlashBrush`. These names match what each member does: counting down, flashing, and the brush used for the flash. I'm leaving OnTimer alone, since it already reads fine, and `Mask` and `TimerDone` keep their names too. A wider cleanup would be more churn than the problem calls for.

Every use has to move with the declarations. That covers the constructor, which disables both timers and btnStart. It covers InitializeComponent: construction, the ISupportInitialize BeginInit/EndInit pairs, Interval, SynchronizingObject and the Elapsed wiring. It covers the Start/Stop toggle, which checks and flips the countdown timer's Enabled, the reset path, and the zero-reached branch in OnTimer, which stops the countdown and enables the flash timer. It covers EndAlarm, which disables the flash timer, and the flash handler's FillRectangle call. The doc comments need updating as well so they name the new members. The compiler will catch any missed use of a field or method, so I'm not worried about those.

The real risk is reflection. The tests fetch private fields by string through `Get<System.Timers.Timer>(f, "t")` and `Get<...>(f, "AlienTimer")` in the TearDown, and in assertions that the flash timer is on after the alarm fires and off after a restart. Those strings will not fail at compile time. They have to change to "CountdownTimer" and "FlashTimer" in the same step, or TearDown will throw and the alarm assertions will break. Anything else that reaches these members by name, such as designer resources or other reflection helpers, probably doesn't exist, but I should search the project for the old strings to be sure.

One edge to watch is the InitializeComponent block. It looks designer-generated, so if the designer regenerates it, the code must still use the new names. Because the fields are renamed at the declaration, a regeneration should emit the new names. I'll also keep the form's Name property "WinTimer" untouched, since that's unrelated.

For tests, the existing suite already covers the behaviour I care about once its field-name strings are updated. TearDown has to disable both timers through the new names. After the countdown completes, "FlashTimer" has to be enabled and btnHide and btnAbout disabled. After dismissing and restarting, "FlashTimer" has to be disabled, the buttons re-enabled and TimerDone false. If those pass under the new names, the rename holds and the behaviour is unchanged.